The example add-in's PICK command prints the picked point but ignores the monitor data that comes back with it, so nothing shows whether the point came from an object snap. When the point was snapped, the printed line should say so. This shows add-in authors how to read snap information.

On PICK, the example add-in calls cadEnvironment.InputManager.TryGetPoint on the active document. It keeps the point and throws away the second out value with a discard, so it only prints X, Y and Z. The input monitor data is right there, and reading it is the easiest way to find out whether osnap produced the point. I'll capture it as data and add a suffix " (snapped)" when data.TryGetOsnappedPointIfSnaped returns true. I don't need the snapped point itself because the printed point already covers the location, so I discard it. The odd spelling "Snaped" is part of the existing API name and has to be called exactly that way.

When nothing snaps, the line must come out as it does today, with an empty suffix. The other examples are changing too: the Copied reactor in ExampleReactors now prints the objects themselves. A test in the custom osnap test with the custom CenterMode snap active should call TryGetPoint, check that TryGetOsnappedPointIfSnaped returns true, and check that the snapped point is (2,1,0).